Clamping and sizing calls across the editor and viewers wrap values in explicit int casts that appear to be redundant: the values are probably already ints or widen to int on their own. The casts add noise and hide real conversions. The cleanup should leave behaviour exactly as it is.

When an area item is turned, its corners are read from body[81] through body[84] and cast to int before Math.Clamp limits them to plan.Width - 1 and plan.Height - 1. The casts look redundant. If body holds ints, they do nothing. If it holds bytes, the upper bounds are ints, so overload resolution probably picks the int overload of Math.Clamp anyway. I want to drop these casts and the matching ones elsewhere: sprite sizes and offsets passed to SKImageInfo and Frame, and tribe, weather and item-type values fed into combo indices. That way the few casts that really convert something stand out.

The risk is that removing a cast changes which overload is chosen. If body or some sprite field were long or uint, Clamp would return a wider type. That should fail to compile rather than change behaviour silently, but I still need to check the element type of body and the types of those fields. Behaviour must stay the same: out-of-range corners still clamp, and after a turn the stored corners are still min then max. A test should turn an area whose corner bytes exceed the plan bounds and check that the clamped, reordered result is unchanged.